When a chromosome is picked, the marker lists are filtered by matching the chromosome combo's displayed text against each marker's chromosome prefix. If that text differs from the stored number, the marker list comes up wrong or empty. Markers should follow the selected chromosome.

Right now this loop keeps a Microsatellites entry when it starts with cboChromo.Text followed by "|". The trailing bar together with the index-0 test stops "1|" from matching "11|D11S4". The weak point is relying on the visible text. If an item's label is not exactly the numeric key, for example a named chromosome or a decorated label, nothing matches. I'll build the prefix from cboChromo.SelectedIndex + 1 instead. That ties the filter to the item's position, so it assumes the combo lists chromosomes in order starting at 1. I still need to confirm how the combo is filled.

With no selection, SelectedIndex is -1, so the prefix becomes "0|". That probably matches nothing, which keeps the "nothing selected, nothing displayed" behaviour, but I'll check that no data uses a 0 prefix. Every marker-filter loop in this form has to change the same way, including the one that reads cboChromoADD for cboMicroADD. A test should check that chromosomes 1 and 11 each list only their own markers.